The test comments and region headings in the code-enforcement tests still name the work by issue number ("issue 7", "issue 8") or by "the first job". A reader needs the issue tracker to know what a group of tests covers. The headings should instead say plainly what behaviour each group tests.

In GroupAndAssignTests, the class summary describes the tests as "Jobs of issues 7 … and 8". The two regions are headed "Assign (issue 8)" and "Record one result for several reviews (issue 7)". The descriptive part already says what the tests do, so the issue numbers add nothing. Those numbers only mean something to someone who has the tracker open, and they will go stale. The fix is to drop the issue references and keep the behavioural wording. The summary then begins "Recording one result for several reviews and assigning several reviews". I am not regrouping tests, because the existing groupings already read well.

The same habit shows up in the sibling test files: "Issue 9: the review search", "Issue 9: the to-do list", "Issue 10: create a case review" and "The first job: a review detail's log". I clean those up at the same time so the suite reads consistently. Only comments and region names change, so there is no behaviour to pin down with a test. Running the suite unchanged is enough to confirm nothing else moved.